Two bugs need fixing. When the UI language changes, subscribers to the language-changed notification still see text in the old language. Opening the Lux panel also builds a second panel instead of showing the one that was just prepared. Both should use the current, correct objects.

In the Language setter, sLangCode and Settings.Language are updated and then FireLanguageChanged runs at once. Only after that are sXlat and sSafetyXlat rebuilt and sSafetyDSPMCSXlat cleared. Any handler that looks up a translation during the event therefore reads the old dictionaries and shows stale text. The fix is to move FireLanguageChanged after all three tables are set, next to PFire(ERAProp.Language). Handlers then see every translation in the new language, and the lazy DSP/MCS table is rebuilt by SafetyDSPMCSMsg when first read. A test should switch the language and, inside a handler, check that a translated string comes back in the new language.

In the panel method, sWin.Content is set from a fresh Flux.API.Lux.CreatePanel() call. The method probably already holds a local panel, created earlier and used for the "previous LuxPanel is still loaded" check. Calling CreatePanel again makes a second, unchecked instance and leaves the first one orphaned. I'll assign the existing panel instead. I still need to confirm where panel is created and that nothing relies on the second call.